The synthetic turnover-and-balance summary marks every row as having both incoming and outgoing movement, whatever the document type is. That produces wrong flags for rows whose document types only move stock one way. The incoming flag should be set only when the document type actually has an incoming sign, and the outgoing flag only when it has an outgoing sign. The other per-type flags already work that way.

Right now, for each processed line, tableROB_Wyp_Synt_zes_obrLink11.PRZYCH.Tak_Nie_P and ROZCH.Tak_Nie_P are set to true with no condition. The comment above them says this is on purpose. The other flags, such as ZAKUP_IM, are set only when the matching boolean on the document type in parent.tableSDokWLink13 is true. Incoming and outgoing have no boolean on the type. What they have is a sign field, Przych.Plus_minus_P and Rozch.Plus_minus_P, and a blank there probably means the type does not touch that side. So I set each flag only when its sign differs from a single space, and I compare with Strings.StrEquals. I will not add a new boolean to the document-type table, because the sign already carries the meaning. I keep the one-way behaviour the rest of the block has: flags are set but never cleared, so a summary row that mixes types ends up with each side set if any contributing type has a non-blank sign for that side. I rewrite the comment so it matches.

One edge case needs a look. If a sign field can be empty or padded to more than one space, a strict comparison with " " would treat it as non-blank, so I should check how that field is stored. Tests should cover three cases: a type with only an incoming sign leaves ROZCH false; a type with both signs blank leaves both flags false; and a row fed by two one-sided types ends up with both flags set.